The activity-log importer imports only when both a start and end date are set, yet it ignores the end date: every daily activity-log table from the start day onward is imported. Imports should stop at the end day's table, so a bounded date range actually means bounded.

Right now selectActivityLogsTableNamesQueryDateRangeCondition only appends TABLE_NAME >= 'ACTIVITYLOGS_{0}' (RDB$RELATION_NAME for the Firebird variants). The prepare methods check that both dates are present but format only the start date into it. The end date is never used, so tables past it are still selected. The name comparison is textual. That works because the yyyy-MM-dd suffix is fixed-width, so I can bound the top the same way. The bound is the end day's own table name, compared with <=, which keeps the end day inclusive.

I'll give the upper bound as a @LastTable parameter rather than a second {0}-style placeholder. The command object is already passed into each prepare method, so creating the parameter there is simple. The value must use the same prefix and format as the start literal, including the en-US culture where those methods already use it. Every provider's constant and prepare method needs the same change, and the Firebird ones probably need a check that their client accepts the @-named parameter. Comparing against the upper-case prefix relies on collation, the same as the existing lower bound does. A test should pin down that a table dated exactly on the end day is included and the next day's table is excluded.